The example command-line tool can export, set fields on and remove SharePoint files, but it cannot open the connector's settings dialog. A user can only get a settings JSON by hand-editing one. I want a command that opens the dialog, optionally pre-filled from an existing settings file, and prints the resulting settings, or "Cancelled" if the user cancels.

Main dispatches on the first argument with guarded switch cases, and every SharePoint command today takes a settings file path. The new command needs that file to be optional. I accept one or two arguments. When a path is given, I read its text and pass it as the initial settings, otherwise null. Then I call SharePointExportConnector.ShowSettingsDialog and print what comes back. A null result means the user cancelled, so I print "Cancelled" and still return 0, since cancelling is not an error. The usage text needs a new line for the command.

Running the dialog for real brings up rough edges in the forms. The folder browser reads its selected node only after the window has closed, and by then the tree may no longer know it. So it should record the path when OK is pressed. The add-file-mode combo box also writes its index into settings even while it is disabled and showing a single saved entry, so that write needs a guard. Dialog tests should pin down the returned JSON after connecting and choosing options, and a null result when the dialog is closed without OK.